The test SaveByNuclideAndByEnergyThenOpenFromMenuRecentAndCommandLine calls MasterDb() twice, once at the first start and again when it restarts the target window to reopen a saved file from the command line. The restart should reuse the first database, so the test checks that reload against the same data it saved from.

The test starts the target form with MasterDb() and the "[Parameters]", "NumGammas=0" settings, drops Co-60 and Ba-137m, and saves by nuclide and by energy. It then disposes Target, sets Frm_Target.TargetCommandLineArg to targetTrue.txt, and calls Start(MasterDb()) again. That second call goes back to the helper instead of reusing the database from the first start. What MasterDb() does on each call still needs a look. If it copies or creates a fresh database, the restart probably runs against a different instance from the one the file was saved under, and the reload is checked against a different setup.

I'll keep the result of MasterDb() in a local variable, db, and pass it to both Start calls. That keeps the test to a single database without touching the helper. The try/finally that resets TargetCommandLineArg to null stays as it is. So does the final check, which should still find 2 items in listBox1 after opening from the command line.